Elements meant to be only shown or hidden, never enabled or descended into, are marked by putting "_h_" in their name. The recursive enable/disable helper never recognizes them, because it checks the element's ToString(), which by default is the type name, not the Name. It should recognize them by Name.

The helper walks a collection of UIElements and casts each one to FrameworkElement. For any element with a non-null Tag whose string contains "_h_", it sets Visibility to Visible or Collapsed from acao and does nothing else. That string is item.ToString(), and for most controls that gives the type name, so the check almost never matches a name like "btn_h_save". Those elements fall through to the ordinary enable and descend path. The existing comment already says ToString() is not the Name. I will check fe.Name, which is already on hand after the cast, and not change what ToString() returns.

Name can be empty and is probably never null, but I coalesce with "" so Contains cannot throw. The Tag check stays as it is. The cast still throws for a UIElement that is not a FrameworkElement, and I am leaving that alone. A test should pin down that a tagged element named with "_h_" is collapsed when acao is false and made visible when it is true. It should also confirm that a tagged element without "_h_", or one with "_h_" but a null Tag, still takes the normal path.